Calls to the service's GetServiceFolder operation from the client fail or get misrouted. The client proxy sends a request Action that has a typo ("GetServicFolder") and does not match the operation's name. The client needs to send the correct action so it can fetch the service folder.

The generated service contract interface in the DaldeNiaServiceReference namespace declares the GetServiceFolder operation with an OperationContractAttribute. Its Action reads ".../IDaldeNiaSyncService/GetServicFolder", which is missing an "e". The ReplyAction (".../GetServiceFolderResponse") and the fault action (".../GetServiceFolderWCFSQLExceptionFault") both spell the name correctly. WCF dispatches on the SOAP Action header, so the misspelled value probably matches no operation on the server. The call then fails with an action-mismatch fault instead of returning the folder.

I will only correct the Action string to ".../GetServiceFolder" so it matches the other two attributes. I will not regenerate the whole proxy, since that could bring in unrelated changes. The service-side contract still needs a look to confirm it really expects "GetServiceFolder". A test should call GetServiceFolder through the client against the service and check that it returns a folder rather than an action-not-supported fault.